The camera-target easing line in the touch player controller, and its twin in the backup controller, carries a redundant explicit cast that clutters the code and probably draws IDE or compiler redundancy hints. The easing should read cleanly and behave exactly as it does now.

Each step, the controller eases targetForCameraFollow back toward origTargetForCamFollowPos with Vector2.Lerp, using Time.deltaTime * targetCamFollowLerpSpeed as the factor. It casts localPosition to Vector2 first. Unity already converts a Vector3 to Vector2 implicitly, so the cast adds nothing. Without it, the same overload is chosen, z is still dropped, and assigning the Vector2 result back to localPosition still sets z to 0. The cast does not change behaviour, and removing it does not either. I am not rewriting the easing in Vector3 or adding a frame-rate-independent form. That would change how the camera moves, and this is only meant as cleanup.

The _zalohaPlayerControllerTouchLayer copy has the identical line, so I fix it too. L11_swingPtfRespawn has the same kind of noise: an "as GameObject" after Instantiate. That is probably redundant if swingPlatformPrefab is typed as GameObject, which I need to confirm before dropping it. Other redundant casts in the project still need a look. A test, or a quick play check, should confirm that the camera target eases back the same way as before.